The volume statistics helpers carry duplicate names for the same data. NumTrades and GetTicks both just return TradeCount. BuildProfile and Collect both just forward to BuildProfileWithRange, but they take the price extremes in opposite orders, which makes it easy to swap min and max. I want one clear way to reach each value, so the chart and volume-profile code stop depending on confusing aliases.

Today the instance extension block exposes NumTrades and GetTicks, and both simply read s.TradeCount. A static extension on VolumeStatistics has two more members, BuildProfile and Collect. Both forward to VolumeStatistics.BuildProfileWithRange, which returns NaN extremes when the range has no trade. BuildProfile takes ref max then ref min, while Collect takes ref min then ref max, and the summary on Collect is barely readable. That mismatch is the real risk: a caller can get plausible-looking but inverted extremes. I'd rather delete the wrappers than fix their signatures, because the underlying members already say what they do.

The callers have to move with this. The ticks and trades volume modes read TradeCount. The profile builders call BuildProfileWithRange with out minValue, out maxValue, and with out volumeProfile.MinPrice, out volumeProfile.MaxPrice, keeping min first. Switching from ref to out also means no caller needs the extremes initialised beforehand. Any other users of the removed names still need a look, and the build should point them out. A test should check that a built profile's reported minimum stays below its maximum. It should check that an empty range gives NaN for both, and that the ticks and trades modes return the same count.